Dividend payments per share are not always whole yen, but the dividend summary screen (GHAITO) lets users enter the per-share and per-unit amount only as a whole number. As a result, a payout such as 12.5 yen per share cannot be recorded. The per-recipient dividend screen (HAITOU) should then show that amount with its two decimal places, and should work out the dividend amount and the 20.42% withholding from it. Separately, the retirement-income screen for filing year 8 must accept the payment date and must keep the remarks the user typed after recalculation.

The row layouts are built by `Lines` from strings of the form "caption|field,width,type[,extra]". The "RN" type becomes a display-only numeric cell through `Shown(..., true)`, and nothing says how many decimals it has. The summary grid cells come from `GokeiSection` through `Amount(...)`, and those have no decimal setting either. Section 3 of the dividend summary holds the per-share and per-unit amounts. HAITOU shows those values read-only as C40 and C41. So both the input side and the display side are probably fixed at whole numbers, and 12.5 cannot get through.

I do not want to change `Amount` or "RN" globally, because every money field in the forms would then accept or show decimals. I will make the decimal count an opt-in setting instead. `GokeiSection` gets a per-section `MaxDec`, and it is passed to each amount cell it creates. Only section 3 sets it to 2. For "RN", the optional fourth field becomes the number of decimal places and defaults to 0. This follows the existing pattern, where the fourth field already has a type-specific meaning, such as the byte limit for "S". The layout doc comment needs to say this. The HAITOU layout then marks C40 and C41 as "RN,2". C27 and C28 stay as plain "RN" because they are whole-yen results.

Edge cases: layouts without a fourth field must still parse, which the `f.Length > 3` guard handles. The summary totals must stay whole numbers when the product is whole. The test uses 10000 × 12.5 = 125000, and 20.42% of that is exactly 25525. How CalculateHAITOU rounds a fractional product still needs a look, but this test does not force that question.

In the existing dividend test I will enter "12.5" on GHAITO, then check that C27 is 125000 and C28 is 25525. I will check through `Rows.GetDisplayValue` that the C40 cell shows "12.50". I will also check that GHAITO_T_2_3_1 holds and shows "125000". For the retirement screen, a new test with `X_NENBUN` 8 enters the era "令", the date parts in C306 to C308, remarks in C313 and an amount in C31. It asserts that the date parts are stored as the integers 8, 3 and 31, and that the typed remarks are still in TAISYK1 after calculation.